The player setup builds the three star images twice, once for the song cover in the menu and once for the end-of-game screen, using two identical hand-written loops. Any change to how stars are named or what sprite they use has to be made in both places, and the two could drift apart. Star creation should be defined once, with both screens producing exactly the same stars as before.

Right now the cover setup and the end-screen setup each allocate a three-element GameObject array. They loop i from 0 to 2, create an Image named "Star " + (i + 1) under the right parent and store its gameObject. Then they fetch the Image back with GetComponent<Image>() to set its sprite to Sprite("star"). The only difference is the parent: cover.gameObject in one case and end in the other. I want one static helper that takes the parent and returns the array, built with Enumerable.Range(1, 3) and Select. It keeps the Image returned by Add<Image> and sets its sprite directly, so the GetComponent round trip goes away. I prefer this to a helper that fills an array passed in, because cover.stars and game.stars can simply be assigned the result.

The file already uses Enumerable in places such as the songs setup, so LINQ is probably imported already, but I should confirm. The range starts at 1, so names stay "Star 1" to "Star 3" with no off-by-one, and ToArray keeps the length at exactly 3. Creation order and parenting don't change, so sibling order under each parent should also stay the same. A test should check that both cover.stars and game.stars have three entries, named "Star 1", "Star 2" and "Star 3", each parented correctly and each with an Image whose sprite is named "star".